The lexer for the metadata translator's expression language mis-scans several inputs and reports wrong positions. Line numbers drift after a lone carriage return. "/" and "/=" get wrong locations. Line breaks inside a string literal pass unless they come right after the opening quote. "<" followed by an operator character that forms no listed operator, such as "<=", is not scanned as "<". "0e5" loses its leading zero. Hex literals keep their raw digits, so "0x1F" reads as "1F" instead of 31. Parsed atoms carry the location of the next token. Error messages and values must be right.

All but the last of these faults are in how the scanner tracks positions and turns characters into tokens. In readNextChar, the branch for an ordinary character advances nextCharColumnNumber but leaves crLfPending alone. That flag probably records that a '\r' has just been read, so that a following '\n' does not count as a second line break. If the flag outlives the very next character, a '\n' that comes much later is still taken as the tail of a CRLF pair and no new line is counted. Clearing the flag on every ordinary character limits it to the single character after the '\r'.

For '/', the scanner reads past the slash to decide between a line comment, a block comment, "/=" and a plain "/". It does not record the slash's own position before doing so. The two operator cases should point at the slash, so I will set tokenLineNumber and tokenColumnNumber from the current character position first. Comments are dropped, so the value left there by the comment cases does not matter. The exception in UnescapeCharacterLiteral has a related problem. It takes its location from Peek(), which asks the scanner for the very token it is still building. A Location built from optionalFileName and the token's start position is what the message should report.

The string-literal check for '\r' and '\n' runs once, before the loop, so only a break in the first position after the quote is caught. Moving the check inside the while loop catches a break at any point before the closing quote. In the URI branch, when "<" is followed by an operator character and no non-whitespace character has come before it, the code returns whatever scanOperators gives for the two-character prefix. For "<=" that is probably null, because no listed operator starts that way. Falling back to a plain "<" OperatorToken keeps "<--" working and makes "<=" scan as "<" followed by "=".

In the number state machine, a leading '0' followed by 'e' appends only 'E', so "0e5" comes out as "E5". Appending "0E" fixes it. For hex, the "0x" prefix is already dropped, but the digit text goes straight to the literal constructors, so "0x1F" yields "1F". Converting with Convert.ToInt64(…, 16) and passing the decimal string matches how decimal literals are handled. Some edge cases still need a look. More than sixteen hex digits will throw an OverflowException rather than a ScanException. Sixteen digits with the top bit set come out negative. A value above the int range, given without an 'L' suffix, depends on what StringToIntegerLiteralToken does with it.

The parser changes too. ParseAtom currently stamps each atom with scanner.Peek().Location after the atom has been consumed, which is the location of the next token. It should capture the location before consuming. Tests should cover these cases. A '\r', then text, then '\n' must still count as a new line. "a / b" and "a /= b" must report the column of the slash. A line break in the middle of a string must throw. "<=" must scan as "<" then "=", and "<--" must be unchanged. "0e5" must give "0E5". "0x1F" and "0x1FL" must give 31. An atom's location must be that of its own token.